Several places in the layer parameter code carry casts and conversions that do nothing: results of the Lua table and string lookups are cast to the type they already have, and type checks are written twice. These add noise and analyzer warnings. The code should read plainly with unchanged behaviour.

When the layer parameter ini file is loaded, the result of dofile is stored in ret, and lua.GetTable is then called for "ret.OneLayerParam" and "ret.GlobalParam". Each result is cast to LuaTable. GetTable probably already returns LuaTable, so the cast changes nothing and only clutters the line and trips the analyzer. I'll drop both casts and keep var. If GetTable returns null because a key is missing, that behaves the same with or without the cast, so the null handling further down does not change.

The same cleanup belongs in related spots. The lookup of "Params.LayerParams" and the (string) cast on GetString lose their casts. Convert.ToInt32 on item.Key becomes plain item.Key, which assumes the key is already int; that needs a check. The "(sender as X) is X" patterns become "sender is X". A test can load a sample ini file and confirm that both tables and the resulting layer entries come out as before.